In the update check, the variable that holds the user's reply to the "new version available" prompt is named chkingforupdates, which describes the wrong thing. The comparison also uses a needlessly long, fully qualified enum name. The code should read clearly, and the behaviour must not change.

When the fetched version is newer than APP_VERSION, the update check shows a Yes/No MessageBox and keeps the result in chkingforupdates. That name suggests a flag about whether a check is running, when it really holds the user's answer. The comparison spells out System.Windows.Forms.DialogResult.Yes even though DialogResult is already used unqualified as the variable's type in the same statement. So the name resolves, and probably nothing else in scope conflicts with it. I'm renaming the variable to answer and shortening the comparison to DialogResult.Yes.

This is purely cosmetic. The version comparison, the message text, the caption, the buttons, the icon and the Process.Start call all stay exactly as they are. The variable is local and only used in this block, so nothing else needs updating. There's little to test beyond a successful build and a check that choosing Yes still opens the download page.